CalibrateCut in the reconstruction code uses local names that mislead readers. The input hologram is held in a variable named as if it were always 1024 pixels, but its size actually comes from the loaded bitmap or from the caller's buffer dimensions. The half-size prepared matrix carries a misspelled name that reads like the raw hologram. Anyone maintaining the calibration flow can easily mix up which matrix is which, especially around the two Prepare calls, the sensor-size computation and the frees. I want the names to reflect each matrix's role, with no change in behaviour.

Right now CalibrateCut builds the input hologram in a local called holo1024. It fills that either by copying a Gray8 bitmap row by row using BackBufferStride, or by pointing it straight at reconstructionReq.hologramMatrixBuffer with the caller's width and height. The name suggests a fixed 1024 size, which nothing here enforces. Width and Height come from bmp.PixelWidth/PixelHeight or from hologramMatrixWidth/hologramMatrixHeight. A second local, hologramMatix (misspelled), is the half-size output of AlgorithmObject.Prepare. Its allocation covers (Width + 1) * (Height + 1) * 8. It is the matrix passed to FindImageMinSizeFocalDistance, GetImageCenter and FindImageMaxSizeFocalDistance.

The confusion comes from the names being swapped in spirit. The thing called "hologram matrix" is not the hologram, and the actual hologram has a name tied to a size it may not have. Reading Prepare(holo1024, hologramMatix, filter) at a glance, it is not obvious which is source and which is destination. The conditional FreeMatrix that releases only the file-allocated buffer is also easy to misread as freeing the wrong one. So I rename holo1024 to hologramMatrix, its byte pointer holo1024data to hologramData, and hologramMatix to preparedMatrix. That matches the existing comment that already calls it "the prepared matrix".

I could instead keep holo1024 and only fix the typo in hologramMatix. That would leave the misleading size in the name and make the corrected "hologramMatrix" refer to the wrong matrix. Adding comments alone would also leave the call sites ambiguous. Renaming both, and giving the raw input the name hologramMatrix, lines it up with the request fields it mirrors, hologramMatrixBuffer, hologramMatrixWidth and hologramMatrixHeight. Since the name hologramMatrix is freed up by renaming the old one to preparedMatrix, there is no collision inside the method.

The edge cases are about keeping every use pointing at the same object as before. The early return when neither a file name nor a buffer is supplied stays as it is. Both Prepare calls must stay hologramMatrix → preparedMatrix. The second call comes after the center found by GetImageCenter is copied into relativeImageCenterX/Y on the filter. GetImageQuadrant and the sensorSizeXUm/YUm computation must keep using the full-size input dimensions, not the halved ones. The free of the input still runs only when hologramImageFileName is non-null, and it still happens before the max-size search, which only touches preparedMatrix. The prepared matrix is freed at the end as before. The product-specific search ranges (1200–7000 or 2000–5000 for min size; 500–1500, 900–1400 or 500–1500 for max size) are left untouched.

Nothing outside the method should need changing, because these are locals. I still want to search the project for any other method that copied the holo1024/hologramMatix naming. If one exists, it is probably worth aligning in a separate pass rather than silently diverging.

A test should pin down that calibration results are identical before and after. For a fixed hologram file and for an equivalent caller-supplied buffer, the test should check that hologramQuadrant, the min and max focal distances and the relative center X/Y written back to reconstructionReq do not change. It should also confirm that a caller-owned buffer is not freed, so the caller can still read it afterwards.